The group warning's "started N days ago" count uses calendar days, so a group that started late yesterday already reads as one day old. It should count only whole days actually elapsed since the start time, the same way on the home page and the locker screen.

Today, MapData subtracts `_localStore.InvGroup.StartDate.Date` from `DateTime.Today`. Dropping the start's time of day means the result is always a whole number of calendar days. The value is later cast to int for the admin and user warning texts. I want the real elapsed span, so I will subtract `StartDate` itself. Today is still midnight, so a start at 08:00 ten days ago gives 9.67, and the int cast truncates that to 9. Only a midnight start, or one earlier today, keeps the old figure. I am relying on that truncation rather than adding rounding, because rounding would again overstate partly elapsed days. I will rewrite the comment to describe this. A start earlier today gives a small negative fraction, which truncates to 0. I still need to check that this reads sensibly in the texts.

CasierViewModel copies the same group texts "as on HomePage", so it needs the identical change or the two screens will disagree. The LocationJobTests case builds StartDate from `ServerData.Now().AddDays(-45)`. That carries a time of day, so it would now print 44 instead of 45. I will anchor it to `.Date` so "started 45 days ago" still holds. A further test should pin down that a start with a non-midnight time shows one day fewer than the calendar count.